Rule logic built in the editor as a node graph can't be saved and loaded back into a working game. An ActionNode needs its full ActionDefine when it is constructed, so a graph read from saved data can't rebuild its nodes or ports and can't reconnect its joints. The goal is to save a rule's graph, with its entry node, action nodes, typed-in default values and connections, through MessagePack and read it back. The restored rule should then run in a real game just as the in-memory one does. Without this, editor-made rules don't survive a save.

Today ActionNode takes an ActionDefine in its constructor and builds its input and output ports from that define right away. Clone does the same. A node therefore can't exist without its define, and a graph read back from bytes has only a reference and a name to go on. The ports come from the define. Joints are stored as node ids plus port names, so they can only be restored after each node has its ports.

So I split construction from definition. ActionNode gets a constructor that takes a reference and a name, plus a Define step that adds any missing ports. It has to add only missing ports, because Clone and the original constructor both go through it. A null define leaves the node bare. The saved graph's toActionGraph adds the nodes first, defines them through an INodeDefiner, and only then rebuilds the connections. It drops any joint whose output or input can't be found, so a removed action or renamed port doesn't break loading. Entry nodes resolve their event define by reference and rebuild their ports the same way. The definer is an interface, not a hard-coded lookup, so the editor and the game can each supply their own action and event finders; THHNodeDefiner just wraps two delegates.

Other things still need a look. I need to check that everything else constructing ActionNode still compiles with the define-taking constructor now chaining. I also need to confirm that EventTriggerTime, ActionReference and the default-value entries serialize with the existing CardManager.serializerOptions. And the rule-logic wrapper needs a ToSerializable and a deserialize that goes through the definer.

The test should cover the whole round trip end to end, not just structure. It builds a rule graph: a turn-start "After" entry feeds "增加当前灵力值", whose player input comes from "获取当前回合的玩家" and whose count is a default value of 5. It serializes this to MessagePack bytes, reads it back, defines it with a library lookup, and runs a game with startGem 1. Player one should finish with 7 gems. That pins down that the ports, the connection from return to player, and the default value all survive the trip.